The operator management screen still shows its prompts through ZenrarenMessageBox directly: the "please select a row" warnings, the "current user cannot delete" notice, the delete confirmation and the "delete succeeded" message. The rest of the application is being moved onto one shared message-box entry point. The operator screen should go through that same path. Then its dialogs look and behave like the other screens, and the old message-box component can eventually be dropped. What the user sees and does should not change: the same texts, the same captions, the same confirm-before-delete step.

In the operator management view, the edit and delete handlers read DataGridOperatorInfo.SelectedItem as a sys_oper_info. If nothing is selected, they call ZenrarenMessageBox.Show with a "please select" text and the caption "提示", then return. The delete handler also refuses when OperatorModel.pk equals PublicVariables.CurrentUser.i_operator_pk. It asks for confirmation via ZenrarenMessageBox.Confirm, bails out on a negative answer, and after deleting and calling AuthorityManager.Instance.DeleteAuthorityByUserPk it reports success and writes a SystemLogger entry. Every one of these prompts is bound to the old component.

Other views are switching to MessageBoxHelper at the same time. They include the shift report's printer error, the hand-operation lock-clear warning, the main view's exit prompt, and the system management dialogs. So the cleanest fix here is a one-for-one swap: MessageBoxHelper.Show for the plain messages and MessageBoxHelper.Confirm for the delete question. Message strings and captions stay exactly as they are. I am not going to build a local wrapper in this view, because that would just recreate the scattering this work is removing. One thing I still need to check is that MessageBoxHelper.Confirm returns a bool with the same meaning, true for OK/Yes. The negated check then keeps cancelling on "no". The exit prompt elsewhere now uses MessageBoxHelper.Show as a boolean, which suggests the helper returns bools for choices, but I should check Confirm's signature specifically. I also need to check that MessageBoxHelper resolves from this file's existing usings. If it does not, a using line has to be added.

Nothing else in the handlers should move. The self-delete guard, the order of the delete, authority cleanup and logging, and the early returns all stay the same. To test, I would open the screen with no row selected and press edit or delete, and confirm the prompt shows while nothing else happens. I would try deleting the logged-in operator and expect the refusal. Then I would cancel a delete confirmation and check the record is still there, and confirm a delete and check that the success message and log entry appear.